When the Lora server answers with a 401 whose WWW-Authenticate challenge has no nonce (or no realm), for example a Basic challenge, DigestAuthFixer throws an exception out to the caller instead of failing cleanly. It also leaves itself marked busy, which can hold up the next request. Both Init and GrabResponse should report failure with the reason in Error, and later requests should still go through.

Right now Auth and GrabResponse handle a 401 by reading the WWW-Authenticate header and calling GrabHeaderVar for "realm" and then "nonce". When a value is missing, GrabHeaderVar throws ApplicationException, and its own doc comment says this escapes to the caller. The throw happens after _busy has been set. Nothing clears the flag on that path, so the exception leaks out and the object probably stays busy, which would block or stall the next call. I want to wrap the two GrabHeaderVar calls in both places and catch ApplicationException there. In the handler I clear _busy and put the message into Error. Auth then returns false and GrabResponse returns null. I could instead make GrabHeaderVar return null rather than throw, but then each caller would have to check both values anyway. Catching around the pair keeps the existing contract and puts the busy reset right next to it. The doc comment needs updating to match.

For the test I'll start an HttpListener on a free port that always replies 401 with a Basic realm challenge. It should show that Init returns false and that GrabResponse returns null instead of throwing. A second GrabResponse run on a task must finish within a timeout, to prove the busy flag was released. The listener goes in a finally block.